On sloped bracing, the dimensions on the lateral view of a bolted tie-rod connection do not follow the connector. The geometry is drawn tilted to the slope, but the bolt group, plate and weld dimensions stay horizontal. They drift away from the parts they measure and make the drawing misleading. The dimensions should follow the same slope as the connector geometry.

Right now the loop over connectors calls DrawConnectorLateralView(keyValue.Key, keyValue.Value), where the key is the total slope angle. It then calls DrawConnectorDimensionsLateralView with only the connector info and the location. That method pushes the DXF state, translates by connector.OffsetToOriginY, and draws the bolt group, plate and weld dimensions with no rotation. The comment there even says the dimensions sit in the unrotated frame. On any nonzero slope they are therefore misplaced. The fix is to pass totalSlopeAngle into the dimensions method and rotate after translating, inside the same PushAll block, so the transform order probably matches the geometry method.

I considered rotating each dimension routine on its own, but one rotation at the method's entry keeps the transform in a single place. I'll update the comment at the call site to match. A zero slope should give the same output as today. A test should check that, for a nonzero slope, the dimension endpoints come out rotated by the same angle as the connector geometry about the translated origin. I still need to confirm that the geometry method applies translate-then-rotate in that order.